When an escort ship takes two lethal hits in the same step, it is sunk and counted as lost twice. The consort ship list and the coship count drop twice for one ship. A ship destroyed by several hits at once should be counted exactly once.

Today playerEnd only checks isClear. That flag stops a ship that leaves after a clear from being exploded or counted. But Destroy is deferred, so the object still exists for the rest of the step. A second hit that lands before then calls playerEnd again. It passes the same check, spawns another explosion through spaceship.Explosion, and probably repeats the bookkeeping against SCS. That drops the escort counts a second time.

I'll add a private isEnd flag, require it to be false next to isClear, and set it at the very start of the branch. Any later call in the same step then returns without doing anything. Reusing isClear would be wrong, because that flag means the stage was cleared, and other code may read it. The test blasts an escort twice with heavy damage in one step. It checks that the consortship_list entry and SCS.coship_num each go down by exactly one.